In story stage 4, after the pack 17 offer is closed, the game offers pack 16. In the host, tapping its buy button seems to place an order straight away. It should instead close pack 16 and open pack 7, where the real order (007) is placed. This matters so that the tests exercise the same offer path the game intends.

The host wires each pack's Btn_buy by looking up LiBaoPanel's "libao" + n + "buy" first and only falling back to "libao" + n + "show". The description of this wiring says packs 15 and 16 lead on to pack 7 through libaoNshow. If those packs also have a buy method, which is probably the case, the buy method wins and the show path is never taken. I plan to reverse the lookup so show is preferred and buy is the fallback. That keeps the rule generic and avoids special-casing packs 15 and 16. Packs with neither method, the free ones, still get no handler. In the same place, pack 20 has to resolve to the libao10 methods.

The test sets sdk Istime to "false" to do without the delay, as time stands still while an offer is open. It starts Story stage 4, chases pack 17 and closes it, then chases pack 16 and taps its buy. It should pin down four things:
- the output contains no "order(";
- pack 16 is gone;
- tapping buy on pack 7 gives "[activity] order(007)";
- equipment locks 5, 15 and 25 are all still false.